Every command builder that packs an FLP value into a transmit buffer writes the exponent through an explicit byte cast, and the reply parsers in the sibling device modules do the same when they fill in an FLP exponent. The mantissa bytes are copied with no cast at all. The casts make the code look as if a narrowing conversion happens. They would also quietly hide a real truncation if the exponent's type ever widened. I want the exponent handled the same way as the mantissa, with no behaviour change, so that any type mismatch shows up as a compile error.

Each writer in this class builds a command frame by hand. It sets a command byte and usually a subcommand byte, then converts a double with Double2FLP. It writes flp.exp into one slot of tx.cmd and copies the two entries of flp.mant into the next two slots. The exponent assignment always carries a (byte) cast, and the mantissa copy never does. The same pattern appears across the low-flow cutoff, engineering-unit range, height, pulse, temperature correction, dummy input and output writers. The readers elsewhere mirror it: they parse two hex characters with sfncomm.ConvertStrToBytesNum and cast the result to byte before storing it in exp.

The exponent is probably already declared as a byte in FLP, and ConvertStrToBytesNum probably already returns a byte. If so, every one of these casts is a no-op. The mantissa copies compile without casts into the same tx.cmd array, which fits that reading. The cost of a no-op cast is not runtime. The cost is that it switches off the compiler's check. If someone later widened exp, or changed the parser's return type, each cast site would keep compiling and silently drop the high bits. A malformed frame would then go to the device with no warning.

So I plan to drop the cast at every exponent assignment in this file. I will do the same at the matching parse sites in the other device modules, so readers and writers treat the field the same way. I am not adding a helper that packs exponent and mantissa together, even though the three-byte pattern repeats in every writer. That refactor would touch index arithmetic such as SIZE_4+1, SIZE_2+i and the hand-counted lengths, and it would make the cleanup riskier than it needs to be. Before relying on any of this, I still need to confirm the declared types of FLP.exp, tx.cmd and ConvertStrToBytesNum.

Every offset stays the same. This includes exponents at index 1, 2, 3, 5 or 6, mantissas right after them, and the trailing bytes such as the zero written at cmd[5] in the dummy PP input writer. tx.length stays untouched too, as do the comments that explain it, for example "SIZE_4+1 is 5" and "5+1 is 6". The point is purely at the type level. If the compiler accepts the assignment without a cast, the emitted byte is the same as before. If it rejects it, I have found exactly the hidden narrowing this work is meant to surface, and I should look at that site rather than put the cast back.

On the reader side, the two-character hex slice caps the parsed value at 0xFF, so removing the cast changes nothing there either, provided the return type is byte. I will go through the rest of the project for any other FLP exponent assignments with the same cast, so the cleanup does not stop halfway. Sites in this file that cast hex literals such as (byte)0xB1 are a different case, because literals are int. I am leaving those alone.

A clean build is the main check. Beyond that, a test should build a few representative commands from fixed doubles, including a negative value, zero, and values that need large and small exponents. It should assert that the tx.cmd bytes and tx.length match what the current code produces. A round-trip test that parses a canned reply into an FLP and converts it back with FLP2Double would confirm the reader side is also unchanged.